The routing rules window no longer builds against the current domain model. The required-through rule's link properties have been renamed, and the project context no longer offers the single call that both returned the network editor and zoomed the map to an area. The route-builder event handlers have also grown heavy, each mixing button plumbing with running the builder and reporting results. I want the window to build again against the new model and context API, with every import, compute and validate action still behaving exactly as it does now for users.

Today each click handler in the window does the whole job inline. It calls CreateRouteBuilder(), runs one operation (ApplyReplacementRules, ComputeRoutes, ImportCompositions, ImportVehicleInputs, ImportRoutingDecisions, ImportPaths, CalculateBetween, ParseImportText, ParseExportText, ValidateData), and then decides what to show and what to refresh. The rule-table descriptors near the top of the class also hold long lambdas. These count how many rules point at links that AutogenerateReferencesLink rejects. The required-through lambda reads LinkId, FirstHeadingLinkId and LastHeadingLinkId, which the reworked rule type no longer exposes. The project context's Map() call is used both to get the editor for DeleteStaticRoutingDecisions and to zoom to the bounds of a replacement rule's links. Those two overloads now have to be split into getting the editor and showing an area.

Those two breaks force the change. The required-through count has to check the required link, the origin link and the destination link under their new names. The OR logic stays as it is, so a rule counts if any one of the three links is missing. The delete path goes through the editor accessor. The locate-rule path first touches the editor, then shows the area built from RoadGeometry.GetRoadsBounds.

While I am in here I will stop the handlers from owning builder logic. The cheapest fix would be to patch the property names and leave everything inline. But the handlers are where guard checks live (EnsureNetworkLoaded, IsSimulationRunning, IsNetworkFileLocked, BeginUpdate/EndUpdate), and mixing those with result handling makes them hard to read and reuse. So each handler keeps its guards and delegates the builder call and its follow-up to a small dedicated method. I will also lift the link-closure and destination-override counting lambdas into named methods so the descriptor table reads cleanly. The required-through lambda stays inline but uses the new names. These helpers probably belong in a companion partial file so the main window file shrinks.

The moved code has to keep the same side effects in the same order. ApplyReplacementRules shows the info string when the result is empty and asks for confirmation otherwise. ComputeRoutes refreshes the display only when the report is valid and HighlightRoute is on. ImportCompositions raises OnCompositionsChanged only when the summary's first and second sums add up to more than zero, and it must still sit between BeginUpdate and EndUpdate. ImportVehicleInputs still has to read InputThirdRadio. CalculateBetween returns early when the report is not shown, and otherwise refreshes routing, then the display if the report is valid and ShowRouting is on. ValidateData refreshes routing and confirms only when the report is valid. The two routing-decision imports must keep their own busy indicators, CompositionBusy and InputsBusy.

The path import is the awkward one. Its finally block resets progress after the await, so the work must still be awaited at the call site. I will have the helper hand back the running task through a ref parameter that starts as Task.CompletedTask, then await it, which keeps the try/finally meaningful. The two routing-decision import handlers stay async but lose their await. I should check that the helpers observe failures and clear their busy indicators, because otherwise an exception would surface differently than it does now.

Tests should pin down the reference counts. A required-through rule with only its origin or only its destination link missing must be counted, and null rules must be skipped. The conditional refresh paths above need the same coverage, especially the compositions sum-greater-than-zero check and the CalculateBetween early return. A test should also confirm that deleting static routing decisions still removes every key and that locating a replacement rule zooms to its links.